The Air element code is hard to read and maintain. A local flag called `burning` actually decides whether a hit may lift an enemy into the air. The `Airborne<Info>` type is written out with its full namespace everywhere, even though that namespace is already imported. An unused import sits at the top of the file, and an odd explicit cast is used just to read an object's name. I want this tidied so the next person can follow the lift logic at a glance. The mod's behaviour, including its log output, must not change at all.

On each hit, the code checks whether the enemy is already airborne. If it is not, it looks up the `Enemy` and its `FreezeStateHandler`, and sets a flag to true only when both exist and the freeze handler is neither `IsImmune` nor `alwaysImmune`. If the enemy is already in the air, the flag is simply set to true. That flag is then passed as `canLift:` to `Air.Hit`. Its current name, `burning`, has nothing to do with what it means. It looks like a leftover from the fire element and misleads anyone reading the immunity check. I'll rename it `canLift` to match the parameter it feeds, so the call becomes `canLift: canLift`.

Next is the clutter. `SpellBrigadeElements.Core.Airborne<Info>` is written out in full in several places: the `Air` field and its initializer, the `State` locals in the Lightning Rod and Pair twist branches, the `Landing` loop variable over `Air.Due`, and the `Land` signature and its `state` local. The file already has `using SpellBrigadeElements.Core;`, so `Airborne<Info>` is enough. Before I shorten these, I need to confirm that nothing named `Airborne` exists in `SpellBrigadeElements.Game` or another imported namespace. If one does, the short name could resolve to the wrong type or become ambiguous. The compiler will flag an ambiguity, but a type in the enclosing namespace would win silently, so I'll search for it.

The log line reads `((UnityEngine.Object)target.gameObject).name`. `GameObject` already inherits `name` from `UnityEngine.Object`, so the cast does nothing, and `target.gameObject.name` is the same member. I'll drop it. The `using BepInEx;` directive seems unused here. `ModConfig.VerboseLog.Value` goes through our own class, and no BepInEx type seems to be named in this file, but I'll let the build confirm that.

I'll leave the `(int)info.Element == 111` comparison alone for now. It already has a comment naming Lightning Rod, and changing how element ids are compared is a separate job. The same goes for the flight logic, the freeze stack handling, `Release` ordering, and the `payload` rules that keep `BaseLocal` from being overwritten on re-hits. None of that should move.

The same tidying goes into a few nearby files in this pass. A Harmony import there looks unused. The swirl slot's array `R` gets the clearer name `RingRenderers`, with every read and write updated. The landing element choice and the Lightning Rod double strike use bare numeric casts to `ElementType`, which I'll replace with the named members `Normal`, `Fire`, `Acid`, `Ice` and `Lightning`. For those I need to check that each name really has the value the old cast used: 0, 1, 6, 10 and 3. Otherwise the landing element would change without anyone noticing. In particular, the old comment called element 6 "Corruption", so I must confirm that `Acid` is 6.

This is a pure refactor, so the check is that nothing observable moves. The project should build with no new warnings. A quick play session should confirm several things: a non-immune enemy still gets lifted, while an immune or `alwaysImmune` one does not. A re-hit on an airborne enemy still passes `canLift` as true with no payload. Lightning Rod still queues one extra bolt per flight, and Thermal, Acid Rain and Hailstone landings still use the same elements. With `VerboseLog` on, the "Air: …" lines should print the same enemy names as before. If there is a unit test around `Airborne<Info>` and the landing-element choice, it should keep passing unchanged.